In DoLogCommand, the difference-temperature cases compute the channel difference with an explicit decimal cast that adds nothing. That noise makes the temperature conversion harder to read and draws redundant-cast warnings. The code should be tidied with the logged temperatures left exactly as they are.

In the two difference cases, the one that subtracts channel 2 from channel 1 and case 6 that subtracts channel 1 from channel 2, DoLogCommand subtracts the channel values and wraps the result in a (decimal) cast. It then adds that result to the 27315 zero point to get dectemp. Both cases only run when ModuleUser.PC_P0526 converts to 0. The operands decCh1 and decCh2 are probably decimal already, going by their names, so the cast converts decimal to decimal and does nothing. I'll drop it and assign the subtraction straight to conv.

If either operand were an integer type instead, the subtraction would still convert implicitly into the decimal conv with no loss, so the result is the same either way. I'll check their declarations to be sure. Nothing else in these branches changes. A test should check that channel values of 30315 and 29815 still give 27815 in the ch1 minus ch2 case, and that the reverse case gives the mirrored value.